The folder and file picker helpers in FileBase have no test coverage. Nothing checks what they return when the user confirms or cancels the dialog. Without a test, a regression in these return values would go unnoticed, so I want tests that pin them down.

FileBase.SetFolderPath and FileBase.OpenAndSetFilePath open modal dialogs. Modal dialogs block the test thread, so these helpers have had no automated tests. The shared Ui helper can already close a message box through MessageOf. I am adding a sibling helper, AnswerDialog, to that helper file. It uses a WinForms timer to find the open modal form and set its DialogResult. The new test then drives both helpers with OK and Cancel inside Ui.Run, so the dialogs run on a UI thread.

The test should pin down these expectations:
- For the folder picker, OK returns the starting directory and Cancel returns an empty string.
- For the file picker, OK on an existing file returns that file.
- For the file picker, Cancel when given a directory returns that directory plus "\temp.txt". That fallback is the surprising case, so it is the one most worth recording.

Finally, the test asserts that shown.Reports stays empty, meaning no errors were reported along the way. I need to create the file first so the file picker has a real path to select.